The image-content code carries leftover clutter that makes it harder to read. It has a stray ticket-reference comment and a redundant local variable that only re-holds the image object before it is passed to AddImage. It also has a bare "1, -1" page range explained by a trailing "-1 means AllPages" comment. This should be a readability-only tidy-up, consistent with the rest of the SDK, with no change in behaviour.

In the image scaling path there is a "URI-#…" ticket comment sitting above the real explanation of per-page scaling. It adds nothing for a reader, so I drop it and keep the explanatory lines. In the method that builds the SPImage, newSPImageObject is copied into a local newImage of type NordaRio.SPImage and then handed to PDFControl.AddImage. Passing newSPImageObject straight in gives the same call and keeps the "== 0 means success" check and the ORed WasManipulated update as they are. The parameterless RemoveWhiteBackground forwards to the ranged overload with literal 1 and -1 and needs a comment to explain them. Validation.FirstPageNum and Validation.AllPages are also what the SavePages call in the unlock code, which still passes a literal 1 and -1, should use. Using them makes the call explain itself.

The risk is that the named values differ from the literals. I need to confirm that FirstPageNum is 1 and AllPages is -1, so the page-count replacement in validation still applies. I also need to check that newSPImageObject's static type is accepted by AddImage without the SPImage-typed local. A test should pin down that RemoveWhiteBackground() without arguments still processes every page from the first, and that AddImage's success result still sets WasManipulated.